When I log a "Mudança de estágio" activity and read a lot whose latest location is already at the last stage of its productive cycle, the form fails: an error toast appears and the stage section is not offered properly. Instead, no stage should be pre-filled, and the stage section should appear asking the user to select one.

Today, when a lot is read for a stage-change activity, the view picks the stage that follows the lot's current stage: it takes the latest location record by DataInicial, finds that record's stage Ordem, and chooses the first cycle stage with a higher Ordem. When the current stage is the last one, that lookup yields null. The next line reads estagio.Id, which throws a null reference. The surrounding catch then swallows the exception, probably reporting it through a toast, and ShowAsync for ETableSection.Estagio never runs. Using null-conditional access on Id and Descricao lets IdEstagio and Estagio stay null, and the section is still shown. Its Estagio value should then probably fall back to the SelecioneEstagio prompt, though that still needs a look in the section code. I keep the selection expression as it is; only the missing-successor case changes.

The test becomes a theory: one case has a following stage "Expedição", and the other has none. It should wait for the stage section to appear. It should check that the value is either the suggested stage or the selection prompt, and that no toast was emitted after the lot was read.